If a player lets go of the Dash button while their character is invulnerable (for example right after being hit), the release is lost. The dash is not ended and dash input can stay stuck afterwards. Letting go of Dash should always end the dash, for every character.

Right now this character's Update reads GetButtonUp("Dash") inside the `if(invuneravel == 0)` block. That block sits under the `destroyed == false` check. The release handler sets `dashtimer = -0.1f` and clears `pressed1`. Button-up only fires on one frame. If that frame comes while `invuneravel` is non-zero, the handler never runs. `pressed1` then stays true and the negative timer reset that ends the dash never happens. The character can keep dashing, or a later Dash press may not start a new dash because `pressed1` is still set.

The fix is to run the release check before the invulnerability guard, next to the existing Kiblast release reset. It stays inside the destroyed check. Pressing Dash and starting a dash stay gated by `control && invuneravel == 0`, because only releasing should always be honoured. The same move is needed in every player animator script, since they all copy this pattern. A test should hold Dash, make the character invulnerable, release the button, and check two things. `pressed1` should be false and `dashtimer` below zero. Once invulnerability ends, a new press should dash again.